The Weapon component has two private fields with garbled or redundant names. MuzzleDufaultLocalEnge is misspelled, and ShotgunIndexShellIndex repeats "Index". On top of that, a comment in setup points readers to "line 440" for the null check on the muzzle flash clone, and a line number goes stale as soon as the file changes. Please clean these up so the names say plainly what the fields hold and the comment names the method it refers to. Shooting, shell ejection and muzzle-reset behaviour must stay exactly as they are.

Two private fields in Weapon are hard to read. MuzzleDufaultLocalEnge stores Muzzle.localEulerAngles when the weapon is set up, and FinalStageShooting writes it back to Muzzle.localEulerAngles after each pellet so the random spread does not build up. The field name is a misspelling of "default local angles". ShotgunIndexShellIndex is the cursor into PoolForShellsGO. It is used to activate, place and launch the next shell for non-NPC weapons, and it wraps to 0 once it passes PoolForShellsGO.Count - 1. The duplicated "Index" in its name adds nothing. I'll rename them to MuzzleDefaultLocalAngles and ShotgunShellIndex, which describe what the fields hold.

A rename is the right scope here. I could also restructure the shell-pool loop or rename other odd identifiers nearby, such as ShellRecluse. That would widen the change and make it harder to confirm that nothing behaves differently, so I'm leaving those names alone. The comment in setup says the mode check happens "as line 440 does". That reference goes stale with any edit above it, so I'll point to FirstStageShooting instead, which is where the Play calls on MuzzleFlashClone probably check CurrentWeaponMode. I should open that method to confirm the check is really there before I name it.

Both fields are private, so nothing outside this class can bind to them by name. Inside the class I have to update every use: the declaration, the assignment in setup, the restore at the end of FinalStageShooting, and every index, increment and wrap in the shell-ejection block. One thing needs a look. A Unity private field without SerializeField is not serialized, so renaming it should not lose any values stored in scenes or prefabs. I'll still check that neither field carries a serialization attribute. A reflection or SendMessage lookup by string name would also break silently, so I'll search the project for the old names as strings.

This is a behaviour-preserving rename, so the checks are about equivalence. The project has to compile with no remaining references to the old identifiers. After a burst of shotgun pellets, the muzzle's local Euler angles should match the values captured at setup. For non-NPC weapons, firing more shells than the pool holds should still cycle through PoolForShellsGO and return to index 0 without going out of range. A crossbow should still start with no muzzle flash clone and never call Play on it.